The boss-progress panels in TavernUpgradeScript, both the first tavern's eight-boss track and the second tavern's five-boss track, fetch each "bossN" child through an explicit (GameObject) cast on something that is already a GameObject. It is redundant noise that IDEs and analyzers flag, and it makes the repeated panel-lookup code harder to read. Please tidy these lookups so they read cleanly and carry no unnecessary casts. Behavior has to stay exactly the same: the same panels, the same colors, the same check and question-mark visibility for beaten, next and locked bosses.

The two boss-track blocks in TavernUpgradeScript use the same three-step pattern. The first loop runs from 1 up to the beaten level and greys each panel while showing its check image. The conditional block then brightens the next boss, as long as the beaten level is below the cap of 8, or 5 for the second tavern. The final loop darkens every remaining panel and shows a faint question mark. Every step starts the same way: it looks up a child by the name "boss" plus the index and takes its .gameObject, and the result is then cast to GameObject.

That cast is the whole issue. Transform.Find returns a Transform, and its .gameObject property is already typed as GameObject. Casting a GameObject to GameObject does nothing at compile time and nothing at run time. Analyzers report it as a redundant cast, and it makes readers wonder whether some other type is involved. I can drop the cast from all six places, three per tavern block, and leave every expression around it unchanged.

I thought about going further. The six lookups and their color assignments are close to identical, so a helper taking the panel index and a state would cut the duplication. That would change the shape of the method, though, and the task asks for a cleanup that keeps behavior identical. Removing only the cast keeps the edit purely mechanical and easy to check. Any refactor into a shared helper can be a separate change. I also leave the many chained .transform.Find(...).transform.GetComponent calls alone, even though the extra .transform is just as redundant, so this change stays focused on the casts.

Edge cases don't change, because the types and values are the same. If Find returns null for a missing "bossN" child, reading .gameObject still throws the same NullReferenceException it does now, before any cast would happen. The loop bounds also stay as they are: 1 through BossLevelBeaten, the < 8 and < 5 guards, and BossLevelBeaten+2 up to 8 or 5. I'm not touching them and not changing what they do.

Nothing else needs to change alongside this, since nothing outside the method depends on the cast. I should still search the rest of the file for the same "(GameObject) ... .gameObject" pattern, because it probably appears elsewhere and consistency would help, but I'll only handle what falls under these boss panels unless that search turns something up.

For verification, a play-mode test, or at least a manual check, should set BossLevelBeaten to a mid value such as 3 and confirm that panels 1–3 have the grey tint with a visible check image, panel 4 is fully white with its check hidden, and panels 5–8 are dark with the faint question mark. I'd do the same for BossLevelBeaten2 against the five-panel layout, including the boundary where it equals the cap, so no "next" panel gets brightened and the final loop does nothing.